Interfaces such as ISendUtmMetricsApi are declared in the same file as the classes that implement them. That makes them hard to find and muddles which file owns what. Each interface should live in its own file, with no change to behaviour or to callers.

Today this file declares ISendUtmMetricsApi above the class that implements it. The class is documented as posting each call's arguments as query strings with no body. The interface has three members: SendAppFirstOpen returns a MobileUtmSourceInfoResponse, and SendUserLoginedAfterInstall and SendUserRegisteredAfterInstall take a metric id and a user id. I am moving the interface into a file of its own, the same way the other interfaces are being split out.

I keep it in the Kontur.Elba.Mobile.Core.Api namespace, so no callers or container registrations have to change. Moving it into a sub-namespace would mean touching every consumer for no gain. The new file needs System, System.Threading.Tasks and the DomainEntities namespace for MobileUtmSourceInfoResponse. The member doc comments should carry over. I still need to check whether this file's remaining usings are all still used by the class.

Nothing changes at runtime. The thing to confirm is that the solution builds and that ISendUtmMetricsApi still resolves to its implementation in the container.